The logging calls across the test plan view models still use the all-caps level names (LogLevel.DEBUG, ERROR, WARN). Callers need to move to the Pascal-case members (Debug, Error, Warn) so logging keeps compiling and behaving consistently across all view models.

In this BIDataCompare view model, the save-pages action and the test plan data save each call Logger4Net.Write with LogLevel.DEBUG before updating the busy indicator. The LogLevel naming is moving to Pascal case, so each call site has to switch to LogLevel.Debug. Leaving DEBUG in place would probably either break the build or leave a mix of old and new names that someone has to clean up later. The fix is a plain rename at each call site: the message text, the busy-indicator calls and the control flow stay exactly the same.

The other view models in BIDataCompare, BISecurity and the general TestPlans namespace need the same rename. That includes Error and Warn as well as Debug. I still need to grep the whole project for any remaining upper-case uses. A build is the main check, and a logging test could confirm that the Debug level still maps to the same output level as before.